Cleanup of SAP business objects (user fields, recordsets, documents) fails whenever the object handed back is not a real COM wrapper, for example when the SAPquadaTec objects come from a managed implementation or a test double. The release call then throws an ArgumentException. A routine operation fails on that, and in error paths it can hide the SAP error message the user should see. Releasing should still free real COM objects as before, but skip any object that is not COM without raising, everywhere the project releases these objects.

Right now every cleanup point calls Marshal.ReleaseComObject directly on whatever it holds: mUDF after removing a user field or adding a valid value, the RS recordset after the status table insert, and the same pattern elsewhere in SBOTools, XMLHelper and LicenseLib. ReleaseComObject throws ArgumentException if its argument is not a COM object. So when a business object is a plain managed instance, the cleanup itself throws. In the user-field removal path this matters most. The release sits just before the intended Throw that carries SBOcomp.GetLastErrorDescription, so an ArgumentException would replace that message. In the valid-value function it would throw instead of returning True or False.

I'll guard each call with Marshal.IsComObject on the same variable and only release when it returns true. I could wrap each call in a Try/Catch, as the dispose loop over ColObject already does. But that swallows unrelated failures too and adds noise at every site. A shared helper would also work, but a one-line inline guard keeps each site readable and makes the change mechanical across files. The dispose loop keeps its Try/Catch and also gets the guard, so a non-COM entry is no longer an exception.

Edge cases: IsComObject throws on Nothing, just like ReleaseComObject, so where the code already checks "Not RS Is Nothing" I keep that check ahead of IsComObject using AndAlso. Sites with no null check, like mUDF and RS here, behave as before for Nothing. The order of operations, such as releasing before throwing or before returning, stays the same. I still need to search the project for any remaining unguarded ReleaseComObject calls. A test should pass a non-COM object through the remove and add-valid-value paths and check that there is no ArgumentException and that the SBO error message survives on failure. It should also check that a genuine COM object is still released.